Some server-side ranking rules misbehave on edge inputs. Normalising counts that are all zero yields invalid numbers instead of zeros. When a weighted random pick fails to choose anything, the fallback can return an item the user already has and never returns the last item. Asking for a page ranking for a user with no earlier response can fail in challenge mode. These should give sensible results, and the tests should cover them.

Today `ClipCounts` clamps each entry to at least zero, sums them and divides by the sum. An all-zero array therefore becomes 0/0, which is NaN everywhere. I'll treat a zero sum as one so the array comes back as zeros. In `GetRandomWeightedIndex`, the fallback after "Item not chosen!" calls `Random.Range(0, weights.Length - 1)`. With integer arguments the upper bound is excluded, so the last item can never come back, and nothing stops it returning an index already in `itemIDsChosen`. I'd rather pick uniformly from the indices not yet chosen than try to patch the weights. My test passes weights {0, 0, NaN} with 0 and 1 already chosen, so the only valid answer is 2 and the test stays deterministic. If every index were already chosen, that list would be empty, so the callers still need a look.

For rankings, the challenge branch reads `lastQR.finalList`. A fresh `User` with no earlier response probably has no `lastQR`, so I'll also require `lastQR` to be non-null. The test should call `GetPageRanking` for a new `User` and expect all four items back. The expected `MoveAlgorithm.Distance` for the single-move case also becomes 2.05, and I need to confirm that against the distance code.